Most lines in the configuration message's Initialize already read from a local typed variable named message. Two assignments, HistoryAutoSaveMode and NumberOfCBGReferences, still recast aiOMessage inline. They should read from that local so the method is uniform and easier to maintain, with no change in behaviour.

In this Initialize, the other fields come from a local variable, message. Since MeasurementMode and the Param fields are read from it, message is probably the argument already cast to DeviceAiOConfigurationMessage. Two lines break the pattern by casting aiOMessage to DeviceAiOConfigurationMessage again on the spot. That repeated cast is noise. It also leaves two spellings of the same cast to keep in step if the type ever changes. The same cleanup is going into the personal-settings and GetLedsResponse Initialize methods, so I want this one to match.

The fix is to point both reads at message. HistoryAutoSaveMode still comes from the historyAutoSaveMode field rather than a property, so the comment warning about that field's accessibility still holds and stays put. I am not changing the field access here. The values that reach the base are unchanged, because the same object is read either way. A test should initialize from a populated configuration message and check that HistoryAutoSaveMode, NumberOfCBGReferences and the Param values come through as they do now.